The EvaluationScaleInclude screen's generated controller base does not compile as one type. Its pieces are spread over several generated files. Some pieces declare the class as partial and some do not. They name two different EvaluationManagementControllerBase types as the base class. The same element fields, area, controller and view members are declared in more than one piece. Some using directives also still point at the old Vortal namespaces instead of Fenlalio. I want these pieces to combine cleanly into a single controller class, with every member declared exactly once, so the EvaluationScale area builds again.

Today this piece declares EvaluationScaleIncludeControllerGenerated as a plain abstract class deriving from EvaluationManagementControllerBase<EvaluationScaleIncludeModel>. Other files declare the same class with the partial modifier. C# rejects that: when one declaration of a type is partial, every declaration must be. Beyond the modifier, this piece holds a private AREA_NAME constant set to "EvaluationScale". It overrides AreaName and ControllerName. It also declares a long list of protected element fields: _tblScaleDetails, the row text boxes and text area, _selInputType, and the row and cell elements of the input-type row. Several of those fields, such as _txtRowDefinitionTypeScaleLabel, _txaRowDefinitionTypeDescriptionGen and _selInputType, are also declared in sibling pieces. Once the class becomes partial, those become duplicate member definitions.

The root cause is several generators each emitting their own copy of the shared skeleton for the same type. Nobody is deciding which piece owns which member. The base types disagree too. One sibling names AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers.EvaluationManagementControllerBase, another names a relatively qualified EvaluationManagement.Mvc.EvaluationManagementControllerBase, and partial declarations must agree on the base class. The siblings are being aligned on AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase. In this piece the base stays unqualified and resolves through the usings. I have to confirm it lands on that same type once the using block changes. I am also switching the ReferenceData and Translator usings from Vortal to Fenlalio so they match the rest of the file.

I could keep the members here and strip them from the other pieces instead. This piece, though, is the one that builds rows of the scale details table and wires the InputTypeChanged change. It mostly initializes elements rather than owning the type's identity. So I make it partial and drop its member declarations, which leaves it a pure contributor of initializer methods. I am not adding a guard or renaming anything, because the goal is only that each member is declared once.

The delicate part is AREA_NAME. Its comment says the change trigger in this piece uses it as the area, and that it must equal AreaName or the call won't reach this controller. The sibling pieces shown also drop their element fields, ViewName and ScreenCode. That means I still need to check which piece, if any, now declares AREA_NAME, AreaName, ControllerName, ViewName and ScreenCode exactly once. If the trigger code here still references AREA_NAME, it needs a surviving declaration with the value "EvaluationScale". The same check applies to every element field I remove. Each one this piece assigns in its initializers, such as _tblScaleDetailsTrRowInputTypeTdCell3 or _lblScaleInputTypeGen, must still exist somewhere in the class, or the initializers stop compiling.

There are also edge cases where the pieces disagree on type. One sibling declares _txtRowDefinitionTypeScaleNameGen as MVCViewTextBox, which matches this piece. I must make sure the surviving declaration of each field keeps the element type its initializer expects. The EvaluationManagementControllerBase members being overridden presumably stay abstract. If no piece overrides AreaName, ControllerName, ViewName or ScreenCode, the abstract controller still compiles, but the concrete EvaluationScaleIncludeController would fail. That needs checking too.

The first test is simply that the project builds. Beyond that, a test should instantiate the concrete controller and assert that AreaName is "EvaluationScale" and ControllerName is "EvaluationScaleInclude". It should also check that the input-type select's change trigger targets the same area, so the InputTypeChanged action is still routed to this controller. A render of the scale details table should confirm the input-type row, its label and its select are still created, and that MultiLanguageChange can still render the scale label and description elements.